The feedback form's event handlers still carry generic designer names: Form1_Load for the load handler and Btncancel_Click for the "不提交" (don't submit) button, whose field is btnNo. These names mislead anyone reading or wiring up events. The handlers should be named after the form and the control they serve. Behaviour must stay exactly as it is.

The load handler appends " - " plus AppInfo.UpdateChecker2.SoftName to the window title. Its comment says this runs after BeginFeedback has set the title. The button handler just closes the form. Both work, but Form1_Load suggests a default Form1, and Btncancel_Click names a control that doesn't exist, since the button is btnNo. I'm renaming them to FeedbackForm_Load and BtnNo_Click, following the Control_Event pattern already used elsewhere, such as PreviewForm_Load. I'm not renaming the form's Name, "RetuFm", because that could affect code I haven't checked.

Each handler is referenced in exactly one place in the designer section, through this.btnNo.Click and this.Load, and both subscriptions have to move with the rename or the build breaks. Before renaming I still need to search the project for any other reference to the old names, since the methods are private-by-default and any stray use would only show up as a compile error. In the same spirit, GetSavedValue in the preview form is becoming GetServerUrl. A quick manual check should confirm that the title still gets the suffix appended exactly once and that clicking "不提交" closes the form.